The friend-application screen still talks to the server with the old protocol command names and the old `Errors` result codes. Server time is requested and read under `GET_SERVER_TIME_REQ`, the application list under `GET_LIST_OF_FRIEND_APPLICATION_REQ`, and accept/reject under `PROCESS_ADD_FRIEND_REQ`. The protocol definitions now use a new command naming scheme and a new status-code enumeration. This screen needs to use them so that it sends and receives the right messages. Behaviour should stay as it is: fetch the time, then either refresh the list or rebuild the items. On accept, it should show the same success or failure hints.

Right now this screen runs a small state flow through `NetManager`. A refresh sends the server-time command and records `m_needSendApplicationListMsg`. When `Update` sees the time reply, it stores `m_serverTime` and does one of two things. If the flag is set, it requests the friend application list. Otherwise it calls `InitPlayerItem`, which is the path after an agree or delete. The list reply fills `PlayerFriendsApplicationList` when the status is OK. The reply to an agree or delete, when `IsAgree` is true, picks a localized hint from the status code: success, own friend limit, other side's friend limit, or already friends.

All of that is keyed on command identifiers like `GET_SERVER_TIME_REQ` and compared against `Errors.OK`, `Errors.SELF_FRIEND_MAX`, `Errors.FRIEND_MAX` and `Errors.REPEAT_OP`. The protocol layer has moved to `CMD_*` commands and a `STATUSCODE` enumeration. Other screens are moving the same way. The search screen now uses `CMD_SERVER_TIME`, `CMD_SEARCH_FRIEND` and `STATUSCODE.E_SUCCESS`. The new tutorial manager checks `pb.STATUSCODE.E_SUCCESS`. The old names probably no longer exist, so this file needs the same treatment to compile and to match what the server sends.

The mapping I intend is this. `GET_SERVER_TIME_REQ` becomes `CMD_SERVER_TIME`. `GET_LIST_OF_FRIEND_APPLICATION_REQ` becomes `CMD_FRIEND_APPLICATION_LIST`. `PROCESS_ADD_FRIEND_REQ` becomes `CMD_DEAL_FRIEND_APPLICATION`. For status codes, `Errors.OK` becomes `E_SUCCESS`, `SELF_FRIEND_MAX` becomes `E_MYSELF_FRIEND_LIMIT`, `FRIEND_MAX` becomes `E_OTHER_RFIEND_LIMIT`, and `REPEAT_OP` becomes `E_ALREADY_FRIEND`. The spelling of `E_OTHER_RFIEND_LIMIT` looks odd. I will use it exactly as the enumeration defines it rather than "fix" it here. The pairing of "myself" with `Hint_SystemHint_AddFriend_Fail_02` and "other" with `Fail_01` has to stay as it is. That way the message text still matches the cause.

I could add a translation layer that maps old error values to new ones, or keep aliases in the enum. I won't. The rest of the codebase is renaming directly. The request and reply now share one command identifier, much like the zone-list change from a REQUEST/RESPONSE pair to one `CMD_GATE_GAME_ZONE_LIST`. Aliases would keep two vocabularies alive. The casts to `(PROTOCOL)` and `(int)` stay as they are. I'm only swapping names.

One thing to watch: the send and the `newMessage`/`receiveMessage` checks must use the same new identifier, or replies will be silently dropped. The `else if` ordering in `Update` matters too. The time reply is checked first, then the list, then the deal reply. That order stays. I also need to look at the part of the deal handler below what I'm editing. That includes the non-agree branch and any other status checks. Any leftover `Errors` reference there, and the code that sends the deal request, probably needs the same renaming. Anything else in this class that still uses old names should be searched for as well.

For testing, I'd confirm the file builds against the new definitions. Then I'd run the flow. Opening the list should issue the time request, then the list request, and fill the list. Accepting should show the success hint. Each limit case should show its own hint: own limit gives Fail_02, other's limit gives Fail_01, and already-friends gives Fail_03. After an agree or delete, the follow-up time reply should rebuild the items instead of requesting the list again.